Every caller of the attribute-existence check in the CTSEdit service has to pass the table name "cs_attribute" as the first argument, even though that is the table asked about in nearly every case: duplicate checks when adding a coding-scheme attribute, existence checks when updating one, and relation checks when inserting an association. Only the "is this attribute still in use" checks need the other table. The repeated string is noisy and easy to mistype. I want the common case to read as a plain question about the code system's own attributes, with no change in behaviour.

Right now Attribute on the base class takes the table name first, then codeSystemId, kind and value. It builds "SELECT 1 FROM " + table with a WHERE on cs_id, kind and value and returns whether a row exists. The comment above it says table is either cs_attribute (what the code system has) or cs_attribute_use (what its concepts and associations use). In this file AddAttribute, the update loop and the delete loop all pass the table literally. The association insert in another file does the same with "cs_attribute".

I'll move table to the end of the parameter list as an optional argument defaulting to "cs_attribute". I could add a separate AttributeInUse helper, but a trailing default keeps one method and one query, and the existing comment on the parameter still describes it. C# requires optional parameters to come last, so the order has to change and every call site has to be rewritten. Any call that still passes the table first would now put a string where a CodeSystemAttribute is expected, so it should fail to compile rather than quietly query the wrong table. I still need to check the other callers outside these files. The cs_attribute_use checks, in the update guard and the delete guard, now pass the table as the fourth argument. The SQL text and parameters stay exactly as they are.

Behaviour should not change at all. The update path still requires that the old value exists and is unused before deleting and re-adding it. The delete path still reports CodingSchemeRelationCannotBeDeleted for relations that are in use. The existing tests should be enough: adding a duplicate attribute fails with DuplicateCodingSchemeAttribute, updating or deleting an in-use attribute fails, and inserting an association without a defined relation gives NoRelationForCodingSchemeHasBeenDefined.